When a button is reused for a character who is neither the player's own nor the partner, it still shows the own or partner badge left over from the previous character. Such characters should show no badge at all, so buttons don't display misleading ownership.

In SetCharacter, the branches for IsMy and IsPartner only change the UV region of _nameImage, and the third branch does nothing. So when a pooled or reused button is set to an unrelated character, the image keeps whatever region and size it had before, and the old badge stays visible. The existing comment even describes this. I can't leave the UV untouched and expect it to clear. I could toggle the image's active state, but I'd rather stay with the image API already used here. Shrinking it with SetSize(0, 0) hides it without touching the UV.

Because the hide path now zeroes the size, the two visible branches also have to restore it. Each one sets SetSize(32, 32) to match its 32×32 UV region. Otherwise a button that was once hidden would stay invisible when it is later assigned to a mine or partner character. A test should set the same button to a partner character, then to an unrelated one, then to mine. It should check that the size goes to zero and then back to 32×32 with the right UV.